The R1 waveform code in the instrument communication layer is hard to read because several locals have names that say nothing or mislead. In SetWaveform, the unscaled and scaled rate values are called mv and sv, and the x-axis sample array is called heights even though it holds time positions. In the history top-up code, the number of samples taken from the live waveform is called count2. I want these renamed so the code says what each value is. Behaviour must not change at all. This matters because the code is about to be maintained and reviewed by people who do not know it.

SetWaveform looks up the R1 rate entry in both measurement.UnscaledValues and measurement.ScaledValues. It returns early if either is missing. It then builds an x array of Duration points running 1..Duration, takes decimals from the scaled value's Digits with a fallback of 3, and adds a Waveform built from the unscaled value's Unit, Key and Label. The names mv and sv hide which one is scaled and which is unscaled, and that difference matters here because decimals come from one and the unit and label come from the other. heights suggests y values, but the array is the x axis described in the comment just above it. Further down, count2 is the shortfall between Duration and waveformHistory.Count, which gets filled from the tail of initialWaveform. A name tied to live samples says that plainly.

I plan to rename mv to unscaledValue, sv to scaledValue, heights to xSamples and count2 to liveSampleCount. I'm keeping this to local renames only. I'm not extracting helpers or changing the comments, because the comments already describe the behaviour correctly and I want the change easy to review. The existing edge cases stay exactly as they are: the null early return, the Digits fallback, and GetRange throwing when the live samples don't cover the shortfall. All of these are locals, so nothing outside the method needs to change.

Existing tests should pass unchanged. If coverage is thin, a test should check three things. The added Waveform gets x values 1..Duration. Its unit, key and label come from the unscaled rate entry. Its decimals come from the scaled entry's Digits, or 3 when Digits is null. It should also check that the history is topped up from the end of the live waveform.